The test for the M5000 v2 settings form does two unrelated jobs. It saves and reads back an enum setting, and it also checks the rendered display bitmap through a single pixel. The display half is brittle and mixes concerns. The test should cover only the enum round trip through the settings form and be named for that behaviour.

Today M5000v2_ReadsAndSavesAnEnumAndShowsTheDisplay seeds Units_of_Volume with 1. It also seeds M5000Display with 0x8000. It opens M5000SettingsForm, picks the second enum text in the combo box and clicks buttonModify. It then asserts that the register reads back that text. After that it opens tabPageDisplay, takes the Image from pictureBox1 and expects the pixel at (43, 61) to be black. That pixel check rests on an assumption about how the first frame bit maps onto the bitmap, and it has little to do with enum handling. If the layout ever changes, an enum test would fail for the wrong reason.

I'll drop the display seed and the pixel assertion and rename the test to M5000v2_ReadsAndSavesAnEnum. The enum round trip and the form close / disconnect stay as they are. This fits the wider tidy-up of the other test files going on at the same time. The display rendering has no test once this is gone; if coverage is wanted, it probably belongs in a dedicated test rather than here.